The WorkManagement collection types, such as the estimated-task collection base, have no abstraction that callers can depend on, so code is tied to the concrete classes and is hard to substitute in tests. Each collection should expose a contract based on the core component-collection contract. The files also carry stale using directives.

Right now `EstimatedTaskCollectionBase` is declared only as a concrete class inside `Welririx.WorkManagement`. Anything that takes an estimated-task collection has to name that class or a subclass. I want a matching interface, `IEstimatedTaskCollectionBase`, that extends `Welririx.Core.Business.IComponentCollection`. Callers could then type against the contract and get the shared collection members through it. It starts empty on purpose. That way I don't guess which members callers use, and I don't copy members that `IComponentCollection` already covers. `IEstimatedTaskCollection` in the derived file extends it, so the two levels stay parallel. The same pattern is being applied across the other collections, for example labor, work orders, constraints and safety messages.

While I'm here I'm dropping using directives that look unused: `System.ComponentModel`, `DatabaseSpecific`, `Sorting`, `Search` and `Welririx.Attachments`. A clean build should show whether any of them is still needed. I still need to check whether the class declaration already lists the interface or whether I have to add it. A test should confirm that an `EstimatedTaskCollectionBase` instance can be assigned to both the new interface and `IComponentCollection`.